In the job details dialog, the "pay by" box accepts any typed text, so values that are not payment methods, like "Voucher", get in. Also, after saving one job and moving to the next, the details, mobile, missed-reason text and an icon from the previous job stay on screen. Each job should show only its own values.

cbPayBy is set up in the designer with a font, location and name, but no DropDownStyle. That leaves the default editable style, so the user can type any text into the box. I want it restricted to the listed payment methods, so I set DropDownStyle to DropDownList. With that style, assigning text that is not in the list does not change the selection. The test sets the text to "Voucher" and expects "Cash" to remain.

The routine that loads the job at currentId already resets cbMissed, cbPaid and cbPaid's visibility before it reads the worksheet node. It does not reset lDetails, tbMobile, tbReason or pictureBox5. Probably a field is only written when the node has a value, so an empty value on the next job leaves the old one showing. Rather than add an else branch for each field, I blank all four next to the existing resets.

The test should pin down four things after saving. On the next job, tbMobile is empty. lDetails shows that job's own text. tbReason is cleared after a missed job with a reason is saved. pictureBox5 is hidden.